The roll-group code in the clan server's magic item reward path uses names that no longer fit what they hold. The counter that makes each roll group's id unique is called `item`, though it counts groups, not items. The grouping helper keeps its per-party/raid buckets in `boxes`/`box`, though everywhere else they are called groups. This makes the code harder to follow and invites mistakes, such as thinking the id suffix is per item. Rename these locals so they say what they are. Behaviour must not change at all: the same ids, the same grouping.

The reward method walks `Groups(activity)` and builds a group id from `GroupPrefix`, the clan id, the activity id and a trailing counter. That counter is a local named `item`, starting at zero and post-incremented once per group. The surrounding comment already says the trailing counter "keeps each group distinct within one activity". Right below it, another comment talks about "every item of the group" getting its own slot on a circle. With both side by side, a reader can easily take `item` for a per-item index. I'll rename it to `groupNumber`. It stays zero-based and stays post-incremented, so the ids come out exactly as before. That matters because the comment says OnRollEvent parses the clan id back from this id, and the id's format must stay byte-for-byte the same.

In `Groups`, the dictionary keyed by party id or negated raid id is called `boxes`, and each bucket is a `box`. The doc comment and the inline comments speak of parties, raids and groups, never boxes. I'll rename them to `groups` and `group`. The tuple shape, the key rule (`party.RaidId != 0 ? -party.RaidId : party.Id`) and the split by `PartyId` when a bucket exceeds `RollMemberCap` all stay untouched. The `<=` comparison against `RollMemberCap` stays as it is.

One thing to check: the outer method already uses `group` as its foreach variable over `Groups(activity)`. `Groups` is a separate static method with its own scope, so reusing `group` there causes no shadowing and no clash. Inside `Groups`, `group` is declared first as the `out var` in the fill loop and then again as the foreach variable in the second loop. These are sibling scopes, which C# allows. The same held for the old `box`, which was declared the same way.

This is one of several small renames across the server, settings and UI code, all done in the same spirit. No behaviour changes, so no new test is strictly needed. If there is coverage, it should pin that group ids still end in zero, one, two and so on in the order groups are yielded. It should also pin that a raid at or under the cap yields one group, and a larger raid yields one group per party.